The cape equipment screen stops responding almost right away. Tapping any of the nine cape slots does nothing once the screen has been open for a moment. The only window in which a tap registers is right after the screen appears, which is backwards. The brief timer on these buttons was meant to stop rapid double-taps, not to shut the buttons off for good. Every cape slot should respond to a tap whenever the screen is open, and a second tap arriving within a fraction of a second after an accepted one should be ignored.

In EquipmentItem_CapeScript, the setup code reads nellCapeGroup and nellCapeNumber from PlayerPrefs and sets buttonTime to 0.2f. Each of the nine handlers, equipmentItem01 through equipmentItem09, does its work only when buttonTime > 0f. That work is toggling isEquipmentItem for its slot and showing equipmentItemLabel, among other things. Nothing in those handlers writes to buttonTime. It is probably counted down elsewhere in the script, likely in Update using the frame delta, though I still need to confirm that. If so, the handlers accept taps only during the first 0.2 seconds and then refuse every tap for as long as the screen stays open. That matches the report.

The cause is an inverted guard. buttonTime is meant to be a cooldown that blocks input while it is positive. The current code treats it as a window that allows input while it is positive, and it is never reopened. The fix is to start buttonTime at 0f so the first tap is accepted immediately. Each handler then checks buttonTime <= 0f, and when it accepts a tap it sets buttonTime back to 0.2f before doing anything else. That blocks double-taps for the intended 0.2 seconds, and the existing countdown probably brings buttonTime back to zero.

I considered the smaller change of setting buttonTime to 0.2f inside each handler while keeping the > 0f test. That still leaves the buttons dead after the first interval, so it fixes nothing. I also considered dropping the timer altogether. The fact that buttonTime exists at all shows that debouncing was wanted, and the cooldown form keeps it. Putting the reset first inside the accepted branch means the cooldown is armed even if a later part of the handler returns early. The inner toggle logic, the label handling and the PlayerPrefs reads stay as they are. Only the guard and the reset change, and they change the same way in all nine handlers so no slot behaves differently.

Two edge cases matter. If the countdown keeps subtracting past zero, buttonTime goes negative, and the <= 0f test still accepts the tap, so that is fine. If buttonTime is not decremented anywhere, the new form would allow exactly one tap and then lock up. So the key thing to check is that the countdown really exists and runs while this screen is active. I also need to check whether it depends on Time.deltaTime while the game might be paused, because the timer would then freeze.

A test should open the screen, wait well past 0.2 seconds, tap a slot, and confirm that isEquipmentItem changes and equipmentItemLabel becomes active. A second tap within 0.2 seconds should be ignored, and a tap after the cooldown should be accepted again. Running that for at least the first and last slots would catch an inconsistency between handlers.